The exit path in Module1 still calls a teardown helper named for the default domain, UninitializeDefaultDomain, although all it does is run ExitCallback(null) when the last exit handler finishes. The name misleads readers about what tears down and when. The handle helpers ReadHandleString, WriteHandleString, FreeHandle and AllocHandle take a pointer parameter named p1, which says nothing about its role as the slot holding a GC handle. I want both names to describe what they really are, with the same behavior, so the shutdown and string-handle code is easier to read and review.

Today, both exit branches in Module1 run InvokeAppExitCallback and then, when last is true, call UninitializeDefaultDomain. One branch is in the normal flow and the other sits before a catch of nestedException. The helper's body only calls ExitCallback(null). Nothing in it is about a domain. It is the final step in taking down the process's managed state, so UninitializeProcess fits what it does. I am renaming the definition in the other file and both call sites at once. Keeping the old name as an alias would leave the confusion in place for no gain. Any other callers of UninitializeDefaultDomain in the project still need a search so nothing is left pointing at the old name.

The four handle helpers all treat their GcRootString* argument the same way. They read the first 32-bit int, turn it into a GCHandle through GCHandle.FromIntPtr, and then read or set Target. AllocHandle instead writes a freshly allocated handle's ToInt32 value into that int, and FreeHandle frees the handle and writes zero back. The parameter is the root slot that owns the handle, so I am calling it root across all four. The comments about the 32-bit assumption and about zeroing after Free still apply word for word, so they stay as they are.

This is a rename only. No condition, cast or return value changes. WriteHandleString and AllocHandle still return the same pointer they were given. No new test is needed, but the existing shutdown and handle tests should still pass. In particular, the handle allocated by AllocHandle should round-trip a string through WriteHandleString and ReadHandleString, the slot should be zero after FreeHandle, and ExitCallback should still run only when last is true.